The property-grid user control is named ImageObjcetpropertyGrid1. That name is misspelled, carries a stray trailing digit, and reads like a designer default. The control should be renamed to ImageObjectPropertyGrid so the name is readable and searchable. Every form that hosts it and every test that reaches into it must keep working under the new name.

This form declares its propertyGrid field as ImageObjcetpropertyGrid1 and constructs it with that name in InitializeComponent. It also wires propertyItemUpdated through the nested delegate type ImageObjcetpropertyGrid1.PropertyItemUpdated. Once the control class becomes ImageObjectPropertyGrid, all three references stop compiling. The form's own names, propertyGrid and propertyGrid_propertyItemUpdated, can stay as they are. Only the type name needs to change here.

I could leave a type alias or a subclass under the old name to reduce churn. That would keep the misspelling alive, and the hosting forms and tests are few, so I'm updating every reference directly. The main form needs the same edits for its field, its construction, and both the PropertyItemUpdated and TabChanged handler wirings. The tests look the grid up with Ui.Field<ImageObjcetpropertyGrid1>, so those have to follow too.

The designer's ComponentResourceManager uses typeof on the class, so the .resx file probably needs to move with the class. Otherwise resources won't resolve at runtime. I should also check for any remaining references in project files or resources. A test should still open the editor, drive the grid through the renamed type, and confirm the edited value reaches the caller's object.